At startup the home screen logs scaling details on a background thread, but only the main thread may use the UI toolkit. This can fail or report wrong values. Please log them on the main thread, before the view is created.

Today `OnCreate` calls `LogScalableInfoAsync` without awaiting it, and that method wraps its work in `Task.Run`. So building `infoLog` happens on a thread-pool thread, at the same time as `Initialize` creates the view. The values in `infoLog` probably come from the toolkit's scaling APIs, which belong to the main thread. The comment in `OnCreate` even says startup is meant not to wait for this work. Awaiting the task would not help, because the body would still run off the main thread.

I'll build the task with `new Task(...)` and call `RunSynchronously()`, so the body runs on the calling thread before `Initialize`. The method still returns a `Task`, so its signature and callers stay the same. I could make it a plain void method instead, but that would change the signature. One catch is that an exception inside a synchronously run task is stored on the task, not thrown. Since the result is ignored, a logging failure would pass silently, which is probably acceptable for diagnostics. The `OnCreate` comment needs rewriting to match. A test should check that the scaling log lines come before the view is set up and that no thread error appears.